The shared test server fixture is too thin for tests that watch the viewer actually play. Its only playlist points at a single image path that nobody creates, so a viewer test cannot tell what is on screen. The player is set up without usage logging or a temp folder, and the ticker text has no variable to expand. I want the fixture to serve real, distinguishable images, copied to the player and shown in turn. Other tests should be able to build more such playlists and all-day assignments easily. Existing player tests should keep passing against the richer data.

Today the module's setup opens a scheduler session and adds one player, named after the machine with ProgramType 0, plus a "Lobby" group holding that player. It adds a "Welcome" video playlist with one item whose FileName is "/tmp/welcome.jpg", a "News" ticker reading "Hello", and an assignment of Welcome to Lobby. The assignment's dates, time window and every weekday flag are spelled out inline. Nothing creates the image file, so the data only works for checks that the player downloaded its database. A viewer could never show that item, and a test could not say which item was playing.

The viewer tests I am about to write judge what is showing by reading a pixel of the PictureBox image and comparing colours. So the fixture needs real image files of solid, distinct colours. I generate them at setup with System.Drawing: small bitmaps cleared to Red, Lime and Blue, saved as PNGs named after Color.Name in a "media" folder under the fixture's folder. I pick Lime rather than Green because Lime is the pure green, which makes the three easier to tell apart. Generating the files beats checking binaries in, since the content is trivial and the path follows the fixture folder. The folder goes into a ReadOnly module field, Media, so other tests can point items at it. A sibling "temp" path goes into TempFolder, which I give to the player so copied files land somewhere a test can check with StartsWith.

The player also gets LogUsage set, so usage notifications can be observed. The playlist is made with CopyLocal, so files are fetched from the server rather than read in place, and with AdvanceTime of 1, so the images turn over every second and a test can wait for the next colour. Welcome now holds Red and Lime, so the existing PlayerTests assertion on the local database's PlaylistItems count moves from 1 to 2. The ticker text becomes "Hello ={VAR NOW yyyy}=", so ticker tests have a variable to see expanded.

Other tests will want more image playlists and more assignments in force now. So I pull two helpers out instead of repeating the inline block. AddImages creates the named playlist only if Find does not already return it. It then saves items with sequences from 1 up, which lets a test reassign the items of an existing playlist. AllDay sets DateFrom to yesterday, DateTo to tomorrow and all seven weekday flags, then returns the same assignment so it can wrap an object initializer. Two things still need a look. First, AllDay no longer sets TimeFrom and TimeTo the way the inline code did, so I have to confirm what an Assignment's time of day defaults to. Second, the items no longer carry PlaylistID, so I must confirm that SavePlaylistItems ties them to the playlist it is given.

Edge cases are few. Directory.CreateDirectory is harmless if the folder already exists, and Bitmap.Save overwrites, so setting up twice in the same folder is fine. The Bitmap and Graphics are disposed via Using so the PNGs are closed before the server serves them. TempFolder is only a path; I leave creating it to the player.

For tests, PlayerTests should still pin the database sync: one group, the machine in it, two playlist items, the News ticker, one assignment, and Welcome as the current video playlist. The new viewer tests should check three things. Every local filename sits under TempFolder with the same bytes as the remote file. The viewer shows Red and then Lime. The expanded ticker shows the year.